When a new subject is linked to a document and saved, edits to that subject's row made afterwards are not saved with the record on the next save. Changes to a newly added person should persist on every later save, just like existing links do.

In the branch for a link that has no ID yet (SUBJECTDOCUMENTID <= 0), the code copies item.SUBJDOCLINK.SUBJECTDOCUMENTID into matchingRecord.LinkedIndex and only then calls SaveSubjectDocumentLink. So the record gets the old, non-positive ID instead of the one the save assigns. SaveDetailContent below runs after the save and uses that same record. Probably the stale LinkedIndex also means later saves can't tie the record back to the saved link, which is why a later edit to the row is lost. The fix is to call SaveSubjectDocumentLink first and copy the ID afterwards. The comment must change too, since it describes the current order.

The test should link a new person and save. Then it should change that row's Name1, run UpdateDocSubjectsContent and save again, and check the subject now shows the new name. I'm assuming the save writes the new ID back into item.SUBJDOCLINK, and I still need to confirm that.